When several HTTP requests are built at once from different threads on Mono, encoding the query parameters sometimes fails or misbehaves, because the encoder in use reads web configuration on first use in a way that races. Requests should build reliably under concurrency, with unchanged parameter encoding.

CreateRequest joins the parameters into a query string, encoding each key and value with HttpUtility.UrlEncode and UTF-8. On Mono that System.Web encoder reads the web configuration, and its first reads race between threads. So when the first requests of a session are created in parallel, building the query can break. A lock around the call would only hide the problem. Warming the encoder at startup is fragile. I prefer WebUtility.UrlEncode from System.Net: it needs no configuration, always encodes as UTF-8, and still turns spaces into '+'. That fits the form-urlencoded POST body and the GET query alike. A null value still becomes an empty string.

One difference: WebUtility writes uppercase hex in percent escapes, and HttpUtility writes lowercase. Servers should decode either way. But if anything signs or compares the encoded string, that needs a look. The System.Web import goes away, so I have to check the rest of the project for other HttpUtility uses, since they may hit the same race. A test should build many requests at once from many threads and check that none fail. It should also check that non-ASCII text, spaces, '&' and '=', and null values encode correctly.